The production screen's stock ledger postings for damage quantity, raw material excess, raw material damage and the matching damage bin stock-in do not pick up the product from the entry grid. Each posting looks for the item on the B1 tab but names a column that the B1 rows probably do not carry, so the movement cannot be tied to the product the user entered. All four postings should identify the item from the product column that the entry tab actually fills, so these movements land against the right product in the stock ledger.

This functionality builds four FTransStockLedgerData entries: transStockLedgerDM, transStockLedgerRMExcess, transStockLedgerRMDM and transStockLedgerDM2. Their keys and quantities come from ProductionColNames columns (RecReqQty, RMExcessQty, RMDMQty), and their bins from WIPBinId, ExcessBinId or DMBinId. Each sets BarcodeIdTabName to FTabs.B1 but points BarcodeId at FCols.HProductId. The leading H probably marks a header-level product column. If so, looking it up on the B1 rows finds nothing, and the ledger gets no item for these rows. This matches the other screens being realigned now, where stale names such as IBarcodes, Product and Barcode give way to the columns the execution screen really fills.

The fix I want is to point BarcodeId at FCols.ProductName and keep the tab as B1. The delivery screen's posting also now reads its item from FCols.ProductName on B1, so the two stay consistent. I could instead switch BarcodeIdTabName to the header so HProductId resolves there. That would give every row the same product, though, and these are per-row quantities, so the row's own product is what belongs in the ledger. I am also leaving the keys, bins and quantity columns alone. Only the item lookup is wrong, and changing the others would alter which movements post and in which direction.

Some edge cases are worth keeping in mind. transStockLedgerRMDM and transStockLedgerDM2 share the RMDMQty key: one posts output from the excess bin, and the other posts input into the damage bin. Both have to resolve the same product, or the transfer will not balance, so both change together. I also need to confirm that the B1 grid on the production screen really defines a ProductName column, and that its value is an id the ledger helper can read as a barcode id rather than a display string. The name makes that worth checking, and I have not confirmed it yet.

A test should build the production functionality the way the audit and shortage tests build theirs, and collect the stock ledger entries. It should assert that each of the four entries has BarcodeId equal to FCols.ProductName and BarcodeIdTabName equal to FTabs.B1. Ideally it also feeds a B1 row with a ProductName value through the query helper, as the excess test does with GetBarcodeId, and checks that the id comes back.